The border styling on the project sheet sets the line style to a bare number, 1, which hides what kind of border is meant. Readers have to know the meaning of Excel's raw line-style values. The border should keep looking exactly as it does now, but the code should say plainly that it means a continuous line.

In the topic formatting block, the range from A3 to column G at row TotalRows + 3 gets its cell borders' LineStyle set to the literal 1. That value is Excel's continuous line style, so the output is already correct. The only problem is readability and intent. A magic number in Interop code is easy to misread or "fix" wrongly later. Using XlLineStyle.xlContinuous says the same thing by name, and the enum value it stands for is 1, so the drawn borders will not change.

I'm not touching the ColorIndex = 36 on the same sheet. It is also a raw number, but it is a palette index with no neat enum, so I'll leave it for now. The enum should already come in through the Excel Interop namespace the file uses, but I need to confirm that XlLineStyle resolves without a new using. A quick check is to produce a sheet and see the borders over A3 to G unchanged.